The formula parser decides whether an identifier is a table or a defined name, and which sheet a qualified reference or table belongs to. It does this through context members with short, unclear names (dv and dj). Their purpose cannot be read from the call sites, and the parser's own comments have to name them. I want these lookups to have names that say what they do: look up a sheet's index by name, and check whether a table exists. Parsing results must stay exactly the same. This matters because these branches are subtle, and opaque names make them hard to review and easy to break.

In the parser, context.Context.dv(name) plus one becomes a sheet index. This happens in three places: on a CellRangeToken or NameToken that comes from a table-qualified expression, and when the dimension is a string and the context is not sheet-scoped. context.Context.dj(name) is the table test. It is used in three places. The first is when an identifier is followed by a gap and sheetIndex <= 0. The second is a lone identifier followed by a gap, where the alternative is a defined name. The third is the path guarded by context.Context != null. A comment even says "via dj", which shows how little the name tells a reader. Related code is already moving to readable names, with Reference fields becoming SheetIndex, SheetName and EndSheetName, so this parser is a natural next step.

I will call the methods GetSheetIndex and ContainsTable at each site and fix the comment to match. I could put readable wrappers next to the old members, but then two names would mean the same thing and the unclear ones would stay in use. Instead, I declare ContainsTable in both context interfaces, next to HasSheet, where the other name-based queries live. The class that implements them forwards it to workbook.ContainsTable, the same way HasSheet forwards. GetSheetIndex needs the same treatment wherever dv is declared and implemented. Any other callers of dv or dj probably need to be updated too, and I still need to search for them.

Nothing in the logic moves. The +1 offset stays, the sheetIndex <= 0 guard stays, the null check on context.Context stays, and so does the rule that a gap means nothing is attached to the identifier. Tests should pin down the current behaviour. An existing table name followed by a space should parse to a TableReferenceToken, and an unknown identifier should fall back to a name. A sheet-qualified reference, and a table-qualified range or name, should get the sheet's index plus one. A sheet-scoped context should leave sheetIndex unchanged when the dimension is a string.